Several methods in this oAuthManager class use local variable names that give no hint of what they hold. Examples are librarySettingEntity1, documentEntity1, flag, str and input. In the document update methods, the bulk user update and the metadata parsing, a reader has to trace each variable back to its assignment to learn what a returned bool means or what a string contains. Please give these locals meaningful names so the code reads on its own. Behaviour, return values, logging and table access must stay exactly as they are. This is a readability cleanup only.

The class reads and writes table storage through objTableStorage and logs failures through objErrorLog. Each method except UpdateDocumentWithout0365, whose catch is empty, follows the same pattern. It declares a result local, fills it inside a try, logs in the catch, and returns the local. The locals carry opaque names. GetDocumentSettings returns librarySettingEntity1. GetDocumentsByDocumentUrl and GetDocumentDetails return documentEntity1. UpdateDocument and UpdateDocumentWithout0365 return a bool called flag. UpdateUserBulk also returns flag, and it builds its log payload in a string called str. Earlier, the metadata handling holds contractTypesEntity.Metadata in a string named input before escaping ampersands into xml. None of these names is wrong, but the trailing "1" suggests there is a second entity when there isn't, and "flag" says nothing about what true means.

I'm not changing any logic, only names, so I pick names that state the meaning. In the two update methods the bool becomes true only when Merge returns non-null, so I'll call it updated. In UpdateUserBulk the bool holds whatever InsertOrMergeBulk returns, which fits saved better than updated. The string there is the concatenated XML serialization of each user, so usersXml. The entity locals simply drop the "1". The metadata string becomes metadata, which matches the property it copies and reads naturally next to xml.

I considered restructuring at the same time. The methods could return result.FirstOrDefault() directly instead of checking Count first, or the repeated lazy creation of objTableStorage and objErrorLog could be collapsed. Both would change how many times the query is enumerated, or would touch exception paths, and that turns a pure rename into a behavioural change that needs its own review. The existing comments also describe current quirks: the ampersand double-escaping, the first row winning when several match, and the user sequence being enumerated a second time for logging. I leave those comments and behaviours alone and only rename. For the same reason I keep the explicit null casts on the initializers and the generic arguments on Count and FirstOrDefault, even though they are verbose.

The edge cases to watch are scope collisions. Within each method the new name must not shadow or clash with an existing local or parameter. documentEntity and librarySettingEntity don't collide with the parameters accountID, documentUrl, documentID or documentRecord. In UpdateUserBulk the foreach variable is usersEntity and the parameter is user, so usersXml and saved are free. metadata must not clash with anything else in that block, and the compiler will catch it if it does. Every read of each old name has to be updated, including the final returns and the LogError argument in UpdateUserBulk. Missing one would fail to compile rather than misbehave.

The same cleanup applies in the neighbouring SharePoint code. There, a stream called srmm12 that wraps the file bytes read back from localFilePath becomes contentStream. A folder's list item called item0 becomes folderItem across its load, field assignment, BreakRoleInheritance and role assignment calls. I'll do those together so the naming convention is consistent across the manager, again touching no calls or arguments.

Since nothing observable changes, a test should pin down that the behaviour is identical. The getters should return null when no row matches and the first row when several match. The update methods should return true only when Merge returns non-null. UpdateUserBulk should return the bulk insert result and, on exception, log the concatenated user XML. Metadata containing a bare ampersand should still parse. Existing tests, if any cover these paths, should pass unchanged, and a successful build is the main guarantee for a rename like this.